The blog web service's create-post path no longer builds against the current components API. Its owner check does not pass what the blog's owner test expects, and the `Users` name does not resolve cleanly here. Blog owners must still be able to publish without being sent to moderation.

When a post is created, the moderation block recomputes `temp.IsApproved` from `parentBlog.IsPostModerated`. It does this when `cs.IsPublished` has no value, or when the current user is neither an owner of the parent blog nor a blog administrator. Today the owner test passes `c.CSContext.Current.User.UserID` to `parentBlog.IsOwner`, but `IsOwner` probably takes a username, since blog owners look to be recorded by name. I will pass `User.Username` and leave the rest of the condition alone. I prefer that to adding an id-based overload or resolving owner ids myself, which would touch shared component code just to serve one caller.

The bare `Users` name is probably ambiguous, much like the search code that now spells out `CommunityServer.Components.Users`. A file-level alias to `CommunityServer.Components.Users` settles it without rewriting each use, the same way other services alias `Serializer`. Whether `IsOwner` compares names case-insensitively still needs a look. Tests should cover three cases. An owner posting with `IsPublished` set keeps their approval state. A non-owner, non-admin gets the moderation result. A blog administrator posting with `IsPublished` set bypasses moderation.